The timing engine uses a mix of session event types and race statuses that say the same thing under different names. Old aliases such as Started, Running, Live, Complete, Paused, Rollback, FlagChangedToYellow and GreenFlag sit beside the newer names. Events are logged under one name and queried under another, so lookups like session end time or red flag restart detection can miss them. Everything should use one consistent vocabulary.

In this file, a full-course yellow is logged as FlagChangedToYellow and a red-flag rollback as Rollback. When the session is cleared, the code checks whether Race.Status equals RaceStatus.Live before it calls SetSessionAsFinished. Other parts of the engine set the status to several different values for a running race (Started, Running), so a Live check is fragile. That is the cause of the trouble: writers and readers drift apart. The related code converges on InProgress for a running race, RedFlag instead of Paused, Finished instead of Complete, SessionStart and ChequeredFlag for start and end, and RedFlagRestart in place of GreenFlag in the red-flag lookups. So here I use FullCourseYellow and RedFlagRollback for the two logged events and InProgress in the clear-session check.

I would rather pick one name per concept than leave aliases behind, because aliases are what let writers and readers drift. The old enum members and any code still using them, including persisted event data, still need a look. Tests should pin two things. Clearing an InProgress session should finish it. The logged yellow and rollback events should carry the new types, and the rollback should keep its latest-affected-passing timestamp, or the default when none are affected.